The shop has two behaviours that no test covers. First, a player who lacks the coins for a weapon can instead watch a video to try it. Once they confirm, play should start exactly once, with that weapon set as the trial weapon. Second, the shop saves an armor catalog, chest prices and diamond pack prices. Saved values should be read back as they would be on the next start, and saved diamond pack prices should show at once. Regressions in either area would reach players unnoticed.

The existing shop test ends with the player holding 2000 coins after closing the menu. I can carry on from that state. I reopen the weapons list with showWeapons, press buy on the third row, and confirm the YesNoPopup by invoking its button labelled "确认". To prove that play starts only once, I count Scenes.sceneLoaded events. I then assert the count, the active scene name "PlayingScene" and WeaponPref.TrialWeapon together, expecting 1, PlayingScene and 2. If the flow loads the scene twice, or never stores the trial weapon, this fails. The trial weapon is persisted state, so I reset it to -1 in a finally block, so that no other test inherits it.

For the saved lists I want a separate test. I change one armor's price through getArmorsInformation, save it with updateArmorsInformation, and read it back. I set chest prices with setPriceInformation and check that getPriceInformation returns them. For diamonds, I first check that ShopDiamondPref.diamonds starts with its six packs. I then set a single pack and check that diamonds shows it immediately, with no restart. If any of these reads still returns cached or default data, that is a real fault, and I probably need to fix the read paths in the pref classes, not just test them. That still needs a look.

Each write changes shared saved state, so each needs cleanup. I restore the chest list to a single item with 1000 coins, 100 diamonds and 20 percent armor. I restore the diamond information to a fresh, empty ShopDiamondInformation, which I expect falls back to the defaults; I should confirm that it does. I leave the armor change in place, because the test world probably resets saved prefs between tests. That is worth checking too.